The VP8/WebM encoder wrapper is built on unsafe pointers to a native encoder and image pool that it places in unmanaged memory and frees by hand. That ties video export to a native component and to unsafe compilation, so it cannot run where only the system libvpx is available (Debian's libvpx7). The wrapper should work with ordinary managed objects. Callers need to open a video file for a given frame size, encode bitmaps (including 48- and 64-bit ones) with their time spans, and flush at the end. Encoder failures should still reach the user through the message bundle.

Today `VpxEnc` holds `VpxEncImpl*` and `VpxImgPool*`. The constructor calls `Marshal.AllocHGlobal(kEncImplSize)`, runs `construct()` in place, and frees the block if construction throws. `releaseNative` flushes when both pointers are set, then destructs and `FreeHGlobal`s each one. Every call goes through `->`, and frame times are `WebmFrameTime*` structs filled in by `init`. This only works while a native implementation with that exact layout and size is linked in, and the class has to be compiled unsafe.

The encoder and image pool are becoming plain managed classes that P/Invoke libvpx directly. So I want the wrapper to hold ordinary references. The constructor becomes `new VpxEncImpl().construct()`, which returns the instance. `releaseNative` keeps its order (flush if open, destruct the encoder, destruct the pool, null both fields) but no longer frees memory; each class releases its own native handles in `destruct`. Keeping the `construct`/`destruct` pair, rather than switching to IDisposable, keeps the lifetime sequence the same and lets `releaseNative` stay structurally unchanged. `enableFixedFpsMode` and `setAvgFrameRateHint` just switch to member access.

The wrapper also needs entry points that don't exist in managed form here yet. The first is `open`. It copies the description into `_currVideoDesc`, opens the encoder with width and height, then creates the image pool. If the pool's allocation fails, I null the field before reporting `ErrorImageAlloc`. That way `isOpen()` stays false and `releaseNative` won't try to flush against a missing pool. The second is a bitmap overload of `encodeFrameToFile`. It rejects calls when not open with `INTERNAL_ERROR`. For `Format64bppArgb` or `Format48bppRgb` input it converts into a reused 32bpp buffer via `PixelFormatConverter`, using the caller's bits-per-channel. It then copies the frame into the pool image and encodes it with the frame time. The third is `flushPendingFrames`, which encodes a zero image with a null time so the encoder drains what it still holds. `CheckStatus` is a static helper that sends statuses to `Module1.throwOnVpxEncoderError`, because the native-era calls to `CheckStatus` and `flushPendingFrames` need a managed definition to bind to.

`createFrameTimeSpan` now takes and returns a `FrameTimeSpan` object and sets `TimeBeginTicks`/`TimeEndTicks` directly. Callers that passed a pointer to a stack struct will need updating, which still needs a look. The older `unsafe` overload of `encodeFrameToFile` stays for now. I should check whether anything still calls it or whether it can go next, since it keeps the class unsafe. `System.Drawing.Imaging` is needed for the pixel-format checks.

There are some edge cases. A 16-bit bitmap must never be copied straight into the pool, so the conversion happens first and `bmp` is reassigned to `_convBuf`. Encoding before `open` must report an error rather than dereference a null pool. Disposing a wrapper that never opened must skip the flush. Disposing twice must be harmless, since the fields are nulled. `_pEnc` is set in the constructor, so `isOpen` relies on that. If `construct` ever throws, no field is left half-initialised.

A test should open a small file, encode a few 32bpp frames and one 48bpp frame with increasing time spans, and dispose. It should then check that the file exists and is non-empty, and that `isOpen` is true after `open` and never before it. It should also check that encoding without opening raises through the bundle, and that disposing an unopened encoder does not throw.